The Android map view's tile and texture bookkeeping fields carry opaque names such as ys, agm, aca, agl, ago, abr, abs, agn, abt and ahb. Anyone reading the texture pool, raster tile set selection or screen tile loading code has to trace each field to learn what it holds, and the comments reference these meaningless names too. The fields should get descriptive names that say what they track, with no change in behaviour, so the rendering code can be understood and maintained safely.

The map view keeps a set of private fields for texture management. One is the diagnostics instance resolved from DependencyManager, currently ys, which DiagnosticsLogger and mApplication simply forward to. The others are a list of uint arrays holding raster texture sets (agm) and a parallel list of bools saying whether each set is being reused (aca). There are flat id arrays for screen tiles (agl) and images (ago), and cursors into those pools (abr for the raster set, abs for images). agn indexes the current raster resolution set, abt marks that screen tile textures are updated in place, and ahb makes ProcessScreenView bail out early. I am naming them by role: _mapDiagnostics, _rasterTextureSets, _rasterTextureSetReused, _tileTextureIds, _imageTextureIds, _nextRasterTexture, _nextImageTexture, _rasterSetIndex, _reuseTileTextures and _hasNoMapProvider. The last name is my reading of how ahb is used, and I should confirm it against the spot where ahb is set.

This is a pure rename, so types, initialisers and readonly modifiers stay exactly as they are. Keeping the DiagnosticsLogger and mApplication forwarding properties avoids touching their callers, which I could rename separately later. Every reference in the partial class files has to follow: the texture fetch paths, the pixel-size selection loop that assigns the set index, StartRasterRendering, ProcessScreenView and the Add*Texture guards. Comments that mention the old names, such as "indexed by agn" or "when abt is set", need updating too, or they will point at nothing.

The compiler catches any missed reference, so a build is the main check. Existing tests around the texture pool limits should still pass unchanged: the early return of zero when the screen tile count reaches the id array length, the reuse flag once a set exceeds the tile limit, and the reset of the raster cursor on render start.